Coil types and monitor data types are spread across several unrelated enums, such as the mnemonic/bitmap enum, the device-monitor data type enum and per-area enums. Different instructions therefore describe the same idea with different values. The logging instruction should use the project's single shared set of coil-type and monitor-type values, as other instructions now do. Its coil type and its per-operand monitor formats then match what the rest of the editor, monitoring and compiler expect.

In this instruction, the coil-type update switches on loggingCoilType. It compares that value against EnumMnemonicSymbolsAndBitmap.LOG and LOGN and copies the match into coilType. Any other value leaves coilType as the base class set it. The monitor-type lookup maps operand 1 to EnumDeviceMonitorDataType.STRING, 2 to WORD and 3 to DOUBLE_WORD, with BIT as the default. These enums are local conventions. Other instructions are moving to CoilTypes and MonitorTypes in WindLDR.Globals.Constants, for example YearlyTimer, AsciiToBcd, ShiftRegisterReverse and the timers. If this file keeps the old enums, its values can silently drift from what the shared consumers interpret.

I will import WindLDR.Globals.Constants, use CoilTypes.DLOG and CoilTypes.TRACE for the two logging cases, and map the operands to MonitorTypes.ASCIIWord2Byte, Word, Long and Bit. The switch on operand keeps the same structure. I could instead keep the old enums and give them values that match, but that keeps two sources of truth, which is what this cleanup is meant to remove.

The main risk is numeric. The switch only matches if whatever sets loggingCoilType now produces the same DLOG/TRACE values, so that code still needs a look. Any saved-project or compiler path that stored the old LOG/LOGN numbers probably also needs checking. The LOG/LOGN comments become stale. A test should confirm that each logging variant ends with the matching coilType, that an unrelated value leaves coilType untouched, and that operands 1–3 and a default operand return the expected MonitorTypes values.